The scratch list and the two helpers that move pets on and off a ship are named after "followers". In this code, though, the pets they handle are the ones marked for boarding or for going ashore, not the pets currently following the player. Anyone reading ReleaseAshore or the boarding pass will reasonably assume follower state decides who gets transferred, and that assumption is wrong. The names should say what the code actually selects, so the transfer logic reads correctly and later changes don't build on that false assumption. Behaviour must stay exactly as it is.

Right now a static List<Tameable> called Followers serves as a shared scratch buffer. ReleaseAshore clears it and fills it with the Tameable of every character whose instance ID is in PendingAshore. It then sends a Disembark request for each one and announces it to the player. TransferFollowers calls CollectFollowers to fill the same list, and CollectFollowers clears it first. TransferFollowers then requests the given mode for each non-null entry and sends the message. According to its summary, CollectFollowers selects pets by membership in the ashore set or the board set, plus transfer range and whether the pet is aboard. Both paths choose pets by a pending mark. Nothing in them checks whether a pet is following.

So the word "follower" misdescribes the selection. The boarding caller makes this plain: after TransferFollowers runs, it clears PendingBoardPets, and the comment there says pets out of range got no request. A reader who trusts the names could think a stay-put pet gets carried along, or that un-marked followers are included. I want the names to carry the real criterion. I'll rename the list to MarkedPets and the helpers to TransferMarked and CollectMarked.

I could also rewrite the summaries to spell out "marked" semantics, or split the shared scratch list into two separate buffers. The summaries already describe the set membership accurately, so only the cross-references to the old names need updating. That covers the list's comment about who shares it and TransferMarked's reference to its collector. Splitting the buffer would change allocation and isn't what's being asked. The existing note that the contents are only valid right after filling still holds, because both users refill before reading.

All three identifiers are private static, so the only references to update should be inside this type. Those are the boarding call site, ReleaseAshore, TransferMarked itself and the CollectMarked declaration. I should still search the project for any reflection or string use of the old names, though private members make that unlikely. The ShipXferMode values, the Request and MessageLocal calls, the null skip in the transfer loop and the early return on an empty list all stay the same.

Since nothing observable changes, a test should confirm identical behaviour under the new names. Boarding with some pets marked and some unmarked should request only the marked pets that are in range. PendingBoardPets should end up empty even for marked pets that were out of range. Going ashore should request Disembark for every Tameable in PendingAshore and nothing else. A quick compile check confirms that no reference to the old names remains.